The XML doc comments in this file are written with the summary text on the same line as the opening and closing summary tags. Across the toolbars library and its tests, the convention is for the tags to sit on their own lines with the text between them. Bring these comments in line with that convention so the codebase reads the same everywhere and diffs stay tidy. The wording must not change.

In this file, three doc comments put everything on one line inside the summary element. These are the class summary on NativeWindowMethods, the one on GetActiveFormApi, and the one on MouseHookFilter.PreFilterMessage. The other files changing with this one, such as the enum definitions, the test UiHelper and the customize dialog mouse overrides, are being moved to a multi-line form: the opening tag on one line, the text on the next, and the closing tag after it. I want this file to match. The fix is purely about layout, so I keep each sentence exactly as it is, including the quoted "nothing there" phrase and the parenthetical about window managers that focus the window under the pointer. Only line breaks and indentation change, and the indentation stays at the member's tab level. I don't reword anything and I don't add param or returns tags. That would widen the scope and risk meaning drift.

Nothing about behaviour changes. GetActiveFormApi and PreFilterMessage keep the same bodies. No test needs to pin anything down beyond the build still succeeding and the generated XML documentation carrying the same text. Any other single-line summaries elsewhere in the file probably need the same treatment, so I'll scan for them.